Random colour picks for chests and level objects never choose the last colour in their list. This skews the selection, and when only one colour remains the single pick is fine but the last option is otherwise always ignored. Every colour in a list should have an equal chance of being picked.

When TreasureControllerScript picks a chest colour, it indexes chestColorList with Random.Range(0, Count - 1). Unity's integer Random.Range excludes its upper bound, so this only yields indices from 0 to Count - 2, and the final entry can never be drawn. The comment above the pick says setColor removes each used colour so the list shrinks by one per chest. With the off-by-one, the last colour is therefore consistently excluded. When Count is 1, the call becomes Range(0, 0), which returns 0, so it still works by accident. The fix is to pass Count as the exclusive upper bound.

The same pattern appears throughout LevelDesignerScript: the initial colour selection loop, the central object colour, the per-object temporary list, and both random recolour paths. I am correcting all of them together so the behaviour stays consistent. One edge case remains: an empty list still throws with the corrected bound. Whether callers guarantee non-empty lists probably needs a look. A test should seed or repeat picks and confirm that the last list element is reachable.